The test suites repeat the same service lookups everywhere, such as `Core.Get<IProgressionService>()`, `Core.Get<ISessionService>()` and `Core.Get<IEventService>()`, sometimes written as `Atto.Core.Get<...>`. This noise makes tests harder to read and keeps drifting in style. Tests should reach these common services through short, consistent shared accessors, with no change to what the tests check.

The gallery tests resolve the progression and session services inline every time. `Unlock` calls `Core.Get<IProgressionService>()` once for `Reload` and again on each pass of the loop that unlocks endings. The progress-text test reads `GameProgressionPercentaje` through the same lookup. Other suites do the same for events, and some write the fully qualified `Atto.Core.Get`. Shared helpers named `Progression`, `Session` and `Events` in the common test base probably fit best. They read like the services themselves, and they fix the mix of `Core` and `Atto.Core` in one place. Wrapping each test's calls in a local variable would not stop the repetition across files.

This is a pure refactor, so behaviour has to stay the same. The helpers should resolve the service on each access rather than caching it, because `TestGame.Boot()` may rebuild services between tests. That needs a look in the shared base. Lookups I am not changing here, such as `ISaveSlotService` and `ISceneService`, stay as they are. The existing assertions are the check: they should pass unchanged.